The runtime-callable wrapper classes for the serial port and speech components expose only their methods. From .NET I cannot read or set any serial port property, such as the port settings, buffer sizes, timer settings, open state or version. I also cannot subscribe to the component's events: received data, port state and timer ticks on the serial port, and speak-state changes on the speech component. Each wrapper should surface the full set of properties and events the component already provides, under the names it uses, so callers can configure the port and react to activity without late-bound calls.

Today the serial port coclass wrapper declares extern methods only, for example BufferInAppendDataPointer at DispId 202. The speech coclass wrapper likewise ends at PlayGetDevName, also at DispId 202, and a comment notes that its DispIds are numbered independently of the serial port's. Neither class declares a property or an event. A caller holding the class type therefore has no typed way to reach the component's state or its notifications, even though the component supports both.

The cause is simply that the wrapper surface is incomplete. The fix is to declare the missing members on the classes in the same style as the existing methods. That means public virtual extern members whose accessors carry MethodImplOptions.InternalCall, so the runtime dispatches them to the COM object. Each property needs a DispId that matches the component's dispatch id exactly. A wrong number would quietly read or write a different member, and nothing would fail at compile time.

I am choosing to declare the members on the class rather than tell callers to cast to the interfaces. The existing methods already sit on the class, so callers expect everything in one place. The read-only ones need care: BufferInDataPointer, BufferInUsed, ControlLink and IsOpened get only a getter, because adding a setter would promise a write the component does not accept. The manual port settings are typed with the Tx enums: TxBaudRate, TxDataBits, TxParity, TxStopBits, TxPortNumber, TxHwFlowControl, TxSwFlowControl, plus TxDataReceiveAs for DataReceiveAs. Those enums have to exist with values that match what the component uses. Enum declarations are moving elsewhere in the project, so I still need to check that each of these types is declared somewhere and numbered correctly.

For events, I am adding OnReceiveDataMem, OnPortState, OnReceiveData and OnTimer on the serial port class, and OnSpeakState on the speech class. They use the existing delegate types, such as IKDSerialPortEvents_OnReceiveDataEventHandler and IKDSpeakEvents_OnSpeakStateEventHandler. They are meant to be raised through the IKDSerialPortEvents_EventProvider and IKDSpeakEvents_EventProvider types, following the IKDPhoneEvents_EventProvider pattern of forwarding add and remove. I still need to confirm that those providers and the matching _Event interfaces exist for the serial port and speech source interfaces, and that the classes list the event interface so the runtime wires the events up. I will add a short comment naming the provider behind each group of events.

There are a few edge cases. BufferInDataPointer is the only new property I have no DispId for, and that needs a look before I rely on it. DispIds are scattered across the ranges, with 9 to 15 and 37 to 57 used by properties and 202 by methods. I must avoid collisions within each class. The speech class's numbering is independent, so collisions across the two classes do not matter.

A test should use reflection on both classes. It should check that every new property exists with the expected type, that its DispId equals the component's value, and that each one has or lacks a setter as intended. It should also check that each event exists with the correct delegate type. If the component can be instantiated, a further test should read a simple property such as Version or IsOpened, and attach and detach a handler for OnPortState and OnSpeakState without error.